When completion is triggered again while a completion popup is already open, the old popup stays on screen alongside the new one. Closing the older popup also clears the editor's tracking of the live one, so Escape, arrow keys and the "is completion shown" check stop working. Only one working popup should exist at a time.

Right now, whenever the list of possible completions is non-empty, the method creates a fresh CompletionWindow, stores it in _completionWindow, shows it, and hooks Closed to set the field back to null. Nothing checks whether a previous window is still open. It gets overwritten and keeps floating. Worse, when that orphaned window later closes, its handler nulls the field even though the field now points at the newer window. After that, EstFenetreCompletionAffichee and the Escape and arrow-key handling behave as if no popup is shown.

I'll close any existing window before creating the new one. Closing it fires its Closed handler while the field still points at it, so that part is fine. I'll also make the handler null the field only when the sender is the window currently stored, compared with ReferenceEquals. That guards against any late or out-of-order Closed event from an old window. A test should trigger completion twice and check three things: only one window remains open, closing the first does not clear the field, and closing the current one does.